The unit-splitting code in the plan generator casts both operands to double in divisions where the left operand is already a double. The doubled casts add noise to arithmetic that is already hard to follow. I want them trimmed without changing any computed value.

When the code decides whether a book group needs splitting, it computes averageScorePerDay as Score divided by days, casting both to double. When it later splits an oversized unit into chunks, it computes breakPoint from NumberVerses over baseline, again casting both. In both cases the left operand is already a double, so C# promotes the right operand and does floating-point division anyway. The second cast does nothing except make the formula longer. I drop only the divisor cast and keep the one on the left, because that cast is what stops integer division. Removing both casts would quietly truncate the result.

Edge cases are unchanged by this. A zero days or zero baseline still divides a double by zero and gives the same infinity or NaN as before. Nearby integer casts, such as baseline's, stay as they are. A test should pin the values down. The comment's example, 30,000 words over 10 days, should give 3,000 per day. A known group should give the same breakPoint and chunk count as it does now. The grouping code elsewhere has similar double casts, but each one needs its own check, because a divisor cast only does nothing when the left side is already floating-point.